The licensing wizard's home page reports a licence as activated whenever it is not a trial, even when it is not valid. Users then see an "activated" state that contradicts the validity shown beside it. Activated should appear only for a valid, non-trial licence.

Right now the constructor of HomePageFetchLicenseDetailsBehaviour fills LicenseInfoViewModel from the activation client and sets IsActivated to the plain negation of IsTrial. The comment above it states this openly: a non-trial licence always shows as activated, even when IsLicenseValid is false. The problem is that "not a trial" is being treated as "activated". IsLicenseValid is already read on the next line, so I combine the two: IsActivated is true only when IsLicenseValid holds and IsTrial does not. I also rewrite the comment so it describes the new rule rather than the old one.

A trial licence still never counts as activated, whether it is valid or not, so only the non-trial, invalid case changes. Views or commands bound to IsActivated probably depend on it, so they still need a look in case they relied on the old value. A test with a fake IActivationClientService should cover all four combinations of IsTrial and IsLicenseValid. Separately, the deactivation error messages wrongly say "Activate", and I am correcting them to say "Deactivate".